The channel conversion helpers use names that describe the wrong things, and that makes the current, offset and temperature math hard to follow or check. Parameters such as `iRange`, `Actual`, `range_index`, `currentcmd`, `Rtv`, `U`, `T` and `tixU` do not say what they hold. The calibration tables they index have misleading names as well: `LsbByRange`, `LimitsByMode`, `ScaleByRange` and `FullScaleByRange` are really the DAC step per hardware version, the sense resistors, the measure gain per gain bits and the reference voltage. The names should match the physical quantities and keep the same signatures. Behaviour must not change.

These helpers already do the right arithmetic, but the names say other things. `ApplyOffsets` divides a voltage by the DAC step and adds it to each offset code, yet its parameter is called `iRange`. `LookupValues` uses each raw value as an index into a row of sense resistors, and it calls the input `Actual` and the output `I`. `EncodeSamples` multiplies a current by a sense resistor and a measure gain, divides by the DAC step and centres the result at 32768. Its inputs are named `iRange`, `Actual`, `range_index` and `currentcmd`, and the one used as the table index is `currentcmd`. `ComputeCurrent` switches on a "mode" that is really the gain bits 0 to 3, and it subtracts 0.5125 of something called `FullScaleByRange`, which the table's own comment calls the reference voltage.

The root cause is that the table names in `CalibrationTables` never described their contents. The comments on those tables already say what each one holds: volts per DAC code, the reference voltage, the sense resistors in ohms, and the MI gain by GAIN bits 13:12. The tables are renamed alongside this file, so here I take up `DacLsbByVersion`, `SenseResistorsByVersion`, `MeasureCurrentGainByGainBits` and `ReferenceByVersion`. Once the tables read correctly, the parameter names have to follow, or the mismatch simply moves into this file. Each table except `MeasureCurrentGainByGainBits`, which is indexed by the gain bits, is indexed by `ChannelMeterState.GetCurrentIndex()`. That call is shared with other code, so I leave it untouched rather than widen the scope.

Another option is to keep the old table names and only add doc comments. I reject it because the misleading names appear at every call site, in this file and in the voltage conversion file, and a comment at the table cannot correct `iRange` where it is read. A pure rename is mechanical and can be checked by eye. In `EncodeSamples` I name the fourth argument `gainBits` and the third `offsetCodes`, matching how the fourth is actually used. The third argument is not read in the body, so its name is a best guess about what callers pass. I do not reorder or remove it, because that would break callers. In `ConvertSignedSamples` and `ConvertToTemperatures` the inputs become `samples` and `rangeBytes`, and the outputs become `voltages` and `temperatures`. `DecodeBitFields` gets `fields`, `values`, `integerPart` and `fraction`, since the result is a fixed-point number and not a range. The local `lamda` becomes `signedCode`.

The edge cases stay exactly as they are, and I should not quietly fix them inside a rename. `ConvertSignedSamples` still masks the caller's list in place. `ComputeCurrent` still returns 1 when the range index fails to parse, and 9.9e+37 for gain bits outside 0 to 3. `LookupValues` and `GetRangeScale` still throw when a code falls outside the resistor row. The row has seven entries, so codes 0 to 6 are valid. The comments need to move with the names. "Modes 0 and 1" becomes gain bits, and "full scale" becomes the reference. I also keep the worked examples: 0.5 over an LSB of 0.0001 gives 5000, and 0x05C0 gives 5.75.

Callers that pass arguments by position, including out arguments, are unaffected by the renames. Callers that pass named arguments would still need a look, and so would any reflection on parameter names. The `MeterAcquisition` code is renaming `regRemarks` to `hardwareVersions` at the same time. I should keep the `rangeBytes` wording here consistent with what that value actually is, and possibly revisit it.

For tests, I would pin numeric outputs before and after the rename. Cases worth covering: `ApplyOffsets` for a known voltage and version index; `EncodeSamples` returning 32768 for zero current; `DecodeRawValue` for 0x3FFFF and 0x20000; `ComputeCurrent` for each of the four gain-bit cases plus the sentinel; `DecodeBitFields` on 0x05C0; and `ConvertSignedSamples` still masking its input in place.